The Nokia ANN address-book checks for the T8200 tier still pull in the old XpaPublicInterface namespaces, Garteno.xprDataSchema and xspTerminalPortableData_Items. They reach provider items by passing dsdbm_items_main enum values straight into the Items indexer. We are dropping those legacy namespaces across the tiers so the code builds against XpaCore and Garteno.DataSchema alone. This file, and its siblings, must still compile and behave exactly as before once those references are gone. The fleet and unit ID checks must keep looking up the same address-book and main-menu items and fields.

The class AddressBookNokiaAnn has three places that read provider data. GetEntryMptNetworkRecordNumber reads DSDBM_ADDRESS_BOOK_MPT_ENTRY_NETWORK_ID for a record and maps it to an MPT network record number. ValidateNokiaAnnFleet reads DSDBM_ADDRESS_BOOK_MPT_ENTRY_TYPE and passes the main menu item to ValidateNokiaFleet. ValidateNokiaAnnId works out whether the entry is an MGRP and hands the main menu and address book items to ValidateANNUnitID. Every one of these lookups indexes provider.Items with a dsdbm_items_main value directly: DSDBM_ITEM_ADDRESS_BOOK or DSDBM_ITEM_MAIN_MENU.

That enum-typed indexing only compiles because of the using directives at the top of the file. Probably one of the XpaPublicInterface namespaces, or xspTerminalPortableData_Items, supplies an indexer or extension that accepts the enum. I want to remove XpaPublicInterface, its Standard, Standard.Item and Standard.Field sub-namespaces, Garteno.xprDataSchema and xspTerminalPortableData_Items. Once they go, that overload is probably no longer in reach. What remains is an Items indexer that takes an int, so each lookup needs an explicit conversion.

I could keep a compatibility shim, such as an extension method in a kept namespace that accepts dsdbm_items_main. That would let call sites stay untouched, but it keeps the enum-to-item mapping hidden in one more layer, and the point is to shed that layer. The alternative is a local helper in this class, but that would differ from the sibling files. Those files are being brought over with a plain (int) cast at each call site, for example the LA/LZ and home-zone lookups and the dynamic alias profile items in the Tx9100 code. Casting keeps every file consistent and makes the dependency visible where it is used. It also adds nothing that callers have to learn.

The cast is only correct if the numeric value of each dsdbm_items_main member equals the item number the int indexer expects. The old path presumably did that same conversion internally, but I still need to confirm it for DSDBM_ITEM_ADDRESS_BOOK and DSDBM_ITEM_MAIN_MENU before relying on it. The field names passed to Fields[...] and the get_ValueLong calls with recordNumber stay exactly as they are. The comparison against (int)dsdbm_mptAddressBookEntry_t.DSDBM_MPT_ADDRESS_BOOK_ENTRY_MGRP already casts and needs no change. The Convert.ToInt32 on the fleet text is untouched, along with its comment that the text must already be numeric.

Beyond this file, every tier file that indexes Items with an enum needs the same cast once its legacy usings are removed. That includes the other T8200 file and the Tx9100 forwards-compatibility check, which also loses its Tiers.T8200.DbFields using. I need to build the whole solution after removing the usings to catch anything else still leaning on those namespaces. That means types like IProvider, ITier and IDbField must resolve from XpaCore or Garteno.DataSchema.

For tests, I want the fleet and unit ID validation to be pinned down on a provider with known address-book records. An MPT entry whose network ID maps to a given network record should produce the same mptNetworkRecordNumber as before. An MGRP entry should still be flagged as such when it reaches ValidateANNUnitID. The main menu item handed to ValidateNokiaFleet and ValidateANNUnitID should be the same item object as before. A check that provider.Items[(int)DSDBM_ITEM_ADDRESS_BOOK] resolves to the address book item would catch a mismatch between enum values and item numbers early.